Each new Spotifarm creation module attaches its own handlers to static NewAccountView events and never removes them. Old modules keep reacting to validation and login changes, so handlers pile up and stale instances run. Only the current module should respond.

Right now the SpotifarmCreationModule constructor subscribes NewAccountViewInstance_Validating to NewAccountView.NewAccountViewInstance.Validating, and LoginProperty_Changed to NewAccountView.LoginProperty.Changed. Both of these live on statics, so every module that is ever constructed stays subscribed. The existing comment even says every instance adds its own handlers. The result is that handlers pile up. Older modules, with their old Client and known-login state, keep running validation and login-change logic next to the current one. They are also kept alive by the static event.

The fix is to remember, in a private static field, which module is attached. When a new module is built, that previous module's two handlers are detached before the new one subscribes. I considered making the module disposable so callers unsubscribe, but that depends on callers I would still have to check. This way the constructor alone keeps exactly one subscriber. Edge cases: on the first construction nothing is attached yet, so nothing is detached. A test should build two modules and check that raising Validating or a login change reaches only the second one.